The partial classes for custom action inputs and outputs no longer build. Members their code relies on have no declaration in these partials. The property-list caches are reached in a way the compiler rejects. The visitor override names its parameter type in a way that fails to resolve from inside the model namespace. A couple of using directives are also stale. I want these classes to compile again without changing behaviour: the same property lists, in the same order, the same audit data, and the same visitor dispatch. This matters because the model assembly cannot build until they do.

Right now CustomActionInput's PropertyCollection getter lazily builds a list. It starts a fresh List of IPropertyDescriptor, adds the inherited properties, then SpecificPropertyCollection, and hands the result to CustomizePropertiesOrder. It reads the inherited list through this.inheritedProperties, and assigns propertyCollection as though both already exist. Nothing in this partial declares them. CustomActionOutput has the same gap for its backing state: the cached properties enumerable, the custom object implementation key, and the created, modified and merged audit values. The sealed Accept override also takes a ServiceStudio.Visitor. From inside ServiceStudio.Model that name does not bind to the visitor type the base method expects, so the override fails to match.

These lists describe a type, not a single instance. So the descriptor caches on CustomActionInput should be static: specificProperties, inheritedProperties and propertyCollection, each a List of IPropertyDescriptor. The sibling partials follow the same convention. ConstantDBInputParameter and ReferenceImage both declare their inheritedProperties and propertyCollection caches as static. Once the field is static, reaching it through this is a compile error. The getter therefore has to refer to inheritedProperties bare, not this.inheritedProperties. I could keep them per instance and leave the this access alone. That would rebuild identical lists for every parameter object, and it would break with the pattern the rest of the model uses, so I won't.

For CustomActionOutput the missing pieces hold per-object data, so they stay instance fields. They are the properties enumerable, a Guid for the custom object implementation key, strings for created by, last modified by and last merged by, and DateTimes for the last modified and last merged dates. Their names must match whatever the existing accessors already use. Probably those are the underscore-prefixed forms, but I need to check each usage site before settling the names. ReferenceImage uses the same shape for its audit fields, which gives me some confidence.

For Accept, the simplest unambiguous fix is to write the parameter type out in full as global::ServiceStudio.Model.Visitor. A using alias would also work, but it is more fragile in a file that already mixes ServiceStudio and BridaNia namespaces, and other partials already qualify with global:: for the same reason. The body still calls visitor.Visit(this). I should confirm that the base class's abstract Accept takes exactly that type, or the sealed override still won't line up.

The using for Theme and the ISSCollection alias are unused here. Dropping them removes noise and any chance that the alias shadows the generic ISSCollection. The ISSSequence alias is still in use, so it stays. I should check that no remaining code in this file refers to anything from Theme. Other partial files of these same classes probably need matching care. The CustomActionInput partial elsewhere is gaining its own custom properties field. I must not declare the same member in two partials, or I trade one compile error for a duplicate-definition one.

Beyond the solution building, a test should pin down a few behaviours. First, the PropertyCollection of a CustomActionInput lists the inherited descriptors before the specific ones, with CustomizePropertiesOrder applied. Second, two instances share one cached list. Third, round-tripping a CustomActionOutput keeps its implementation key and audit fields. Fourth, Accept on an output calls the visitor's overload for that type.